Filtering batches by date fails or misbehaves when the incoming From/To dates carry a UTC or local kind, for example when the client sends an ISO timestamp. The date filters should always treat the chosen calendar day as a day in the organisation's time zone and convert it to UTC consistently.

Right now I take `FromDate.Value.Date` and `ToDate.Value.Date` and pass them to `TimeZoneInfo.ConvertTimeToUtc` with the organisation's zone. `.Date` drops the time but keeps the `DateTimeKind`. If a value arrives with kind Utc or Local, which probably happens when JSON binding sees a "Z" or an offset, `ConvertTimeToUtc` rejects it with an ArgumentException unless the zone matches that kind. My fix is to reset the kind to Unspecified after taking `.Date`. Then the value is read as wall-clock time in `tz`, which is what the comments already describe. Shifting the value to UTC or to server-local time first would move the calendar day and break the "local midnight" intent.

The `AddDays(1).AddTicks(-1)` end-of-day step keeps the Unspecified kind. The other BLL filter helpers use the same pattern, so they need the same treatment. I still need to check what happens when local midnight falls in a DST gap. Tests should pass Utc-kind and Local-kind dates with a non-UTC zone, check that no exception is thrown, and check that the results equal local midnight and the last tick of the To day, converted to UTC.